The thumbnail code is hard to follow. Some variables have names that say nothing or mislead, such as `bothrandom`, `without_new_board`, `animationTime1` and `animationTime2`. There are temporaries that exist only to be passed straight on, and casts that do nothing. Anyone debugging how a thumbnail moves or is copied between boards, or how its scale is set, has to decode this noise before they can reason about the maths. I want this code, and the similar spots across the showroom project, to read plainly. Behaviour must stay exactly the same: positions, rotations, scales and animation timing must not change.

When a thumbnail is moved or copied to another board, its position is carried across by a transformation. That transformation is the old board's `WorldMatrix` multiplied by the inverse of the target board's `WorldMatrix`, and the thumbnail's `Position` is then run through it with `Vector3.Transform`. In the code today the inverse is held in a variable called `without_new_board`. In one method the old board's matrix is called `bothrandom`, and in `CopyToBoard` that same name holds the finished product. So one name means two different things in two places, and neither says what the value is. I will call them `inverseBoardMatrix`, `oldBoardMatrix` and `transformation`, and use those names the same way in both methods.

`Matrix.Multiply` is not commutative, so the main risk in renaming here is swapping the operands by accident. The old-board matrix must stay first and the inverse second, exactly as now. The rotation arithmetic next to it, `(this.ThumbnailCollection.Board.Rotation - board.Rotation) + this.Rotation`, stays untouched. In `CopyToBoard` the call `this.ChangeScale(item.Scale)` resizes the source thumbnail to the copy's scale. That order looks odd and probably deserves a separate look. For now I only fold the temporary into the call, so what it does is unchanged.

The reposition animation has the same kind of problem. It creates `animationTime`, `animationTime1` (null) and `animationTime2`, passes all three by `ref` to `BeginRepositionAnimation`, and then enqueues only the first and the third. The names hide which timer is which. I will rename them `startTimer`, `hiddenTimer` and `endTimer`. `endTimer` still starts at `time + this.BoardCollection.AnimationDuration`. The middle timer stays null going in and is still not enqueued afterwards, whatever `BeginRepositionAnimation` does with it. That behaviour has to survive the rename.

The rest is plain cleanup. `UpdateScale` passes `this.Scale` straight to `ChangeScale`. The one-argument `MultiplyWithAspectRatio` copies `scale` and `this` into locals for no reason, and now just forwards `this.AspectRatio`. The Circle positioning case builds three locals just to return a vector of ones, and can return `new Vector3(1, 1, 1)` directly; the integer literals convert to float, so the result is the same. The `(float)` cast in the two-argument `MultiplyWithAspectRatio` wraps a product that is already float, because `SizeF.Height` is a float, so dropping it changes nothing.

I could go further and extract the shared board-to-board transform into a helper, since the moving method and `CopyToBoard` compute it the same way. I am not doing that here. This should be a rename-and-simplify pass that can be checked line by line against current behaviour, and a structural change would make that harder. The same kind of cleanup goes into the neighbouring files: the resize and aspect code, the `ToVector4` helper, the hover-clearing handlers, the animation rotation step, notification raising, texture disposal, and the `OnResizeIdle` parameter names, which become `sender` and `e`.

Since nothing should behave differently, tests should pin down equivalence. Moving or copying a thumbnail between two boards with different world matrices and rotations should give the same `Position` and `Rotation` as before. After `CopyToBoard`, the source and the copy should both have the expected scale. With `scaleWithAspectRatio` on, the scale should be multiplied by the aspect ratio's width and height, and with it off the scale should pass through unchanged. Circle positioning should still yield a unit scale. An animated reposition should enqueue exactly two timers, one starting at the current animation time and one at that time plus `AnimationDuration`.